In the account settings controller, two local variables have names that say nothing about their contents. One is a cryptic `_j_R` that holds the request's parent node id. The other is a generic `flag` that holds the account flag parsed from a node id. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change: the same query fragments and the same default account flags as today.

Two locals need better names. The one in the query-building method takes the single character after '&' in a node id like "S001&0", and that character is compared against `A.AccountFlag`, so `accountFlag` describes it better than `flag`. In `OnNewEntity`, `_j_R` holds `ExtSessions.Request(this).ParentId`, and it is unclear why it has that name. Calling it `parentId` matches its source. Its first character becomes `entity.AccountFlag`, and a null or empty parent takes the else branch.

This is a pure rename. I'm keeping the logic exactly as it is: the null/length check, the `Substring(0, 1)`, the quote doubling, and the existing throw when '&' is missing, which the comment documents. Fixing any of that would be a separate change. Both variables are method-local, so nothing outside these methods needs to change. A test should confirm that the generated `param` string for an id like "S001&0" is the same as before, and that a new entity gets the first character of a non-empty parent id.